The find-and-replace plugin window has no proper way to set up its main view context. It needs a working Renga application handle, an empty search results list, and tracking of configuration changes. It should also tell the user when they are on a trial or have no licence.

MainContext already holds a readonly Renga.Application field and exposes SearchResults as a get-only ObservableCollection, but nothing assigns either when the context is built. I need a constructor taking the ModPlusConnector and the MainWindow and passing both to the base class. That lets the window create its context with itself as parent. Inside it I create the ApplicationClass and an empty collection. Because both members are readonly or get-only, they can only be set in a constructor or initializer. I also hook PropertyChanged, OnConfigurationChanging and OnConfigurationPropertyChanged to their handlers. That way configuration edits are followed from the start and subscriptions get swapped when the configuration object is replaced.

For an unpurchased function, the constructor asks the Registration helper for licence state and sets either the trial banner with its days left or the no-licence banner. TrialPeriodDaysLeft and the two visibility properties still need a look to confirm they raise change notifications for the view. MainWindow probably needs updating to call this constructor. A test should check that SearchResults is empty and not null after construction, and that each handler is attached exactly once.